The field-accessor switch statements in these data contract classes put redundant parentheses around their integer case labels, for example `case (1):` and `case (4):`. That differs from how case labels are usually written in C#. It adds noise when reading or reviewing these long dispatch methods, and it may draw style or analyzer warnings. I want the labels written in the plain form, here and in the other affected files. Nothing about how fields are read, written, described or attributed should change. This is purely a readability and consistency cleanup.

Each class here dispatches on `fieldId % 10` in four methods: `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`. Inside each bucket, an exact check such as `fieldId == 10347491` or `fieldId == 512899` picks the field. The first class uses buckets 1 and 4 (entity, configInfo). The second uses buckets 0, 4 and 9 (causes, nodeHealth, lastHealthCheckTime). Its error field, 12898824, sits in bucket 4 alongside nodeHealth. Every one of these integer labels is written as `case (n):`.

The parentheses do nothing. `case (1):` and `case 1:` compile to the same constant comparison. Under newer C# the first form can read as a parenthesized constant pattern, but that still matches exactly the same values. So the only cost is readability, and the odd form invites questions about whether something special is going on. Nothing needs fixing in behaviour. The goal is plain, conventional labels.

I am keeping the scope to the case labels only. The code has other doubled parentheses: `switch ((fieldId % 10))`, `if ((fieldId == ...))`, and the casts wrapped as `((GenericResp)(fieldValue))`. Stripping all of those would touch far more lines, make the change harder to review, and mix concerns. I am also not restructuring the dispatch, for example into a lookup table keyed on the full `fieldId` or a switch on `fieldId` directly. That would change control flow in four methods per class and carry real risk for no gain here. The comments already in these methods, about null fields and the exact-type unboxing in `setFieldValue`, describe behaviour I am deliberately not touching.

Edge cases are mostly about making sure nothing slips. Negative or unexpected `fieldId` values still go through `% 10` the same way and fall to whatever default or trailing return exists today, because only the label text changes. No label value changes, so no duplicate labels can appear and fall-through stays the same. The nested switches on `attributeName` use enum member labels like `XmlManagedMsg.AttributeEnum.XmlElementAttribute`, which are not parenthesized, so they stay as they are. I need to sweep every method in this file for parenthesized integer labels outside the hunks I am editing. Otherwise the file ends up half converted.

Other files are part of the same cleanup and probably share this pattern, since the accessor shape is highly regular. I'll search the project for `case (` followed by a digit and convert each occurrence the same way, leaving other expression parentheses alone. If the project runs an analyzer or formatter that flags redundant parentheses, I should confirm it is clean afterwards. I also need to make sure no rule expects the old form.

For tests, the point is to pin that behaviour is identical before and after. For every known field id, a set followed by a get should round-trip the value, and the specified flag returned by `getFieldValue` should match the current outcome. `getFieldDef` should return the same name, primitive type, id and list flag, for example "causes" as a STRING list and "lastHealthCheckTime" as LONG. `getFieldAttribute` should return the same attribute kinds per field. An unknown id in each bucket and in an unused bucket should still return the current default results. A compile-only check, plus these existing round-trips passing unchanged, gives good confidence that the edit is purely cosmetic.